The carrier address models (PolKurier, DHL, Raben and others) raise property-change notifications through a shared holder whose short name, `ig`, says nothing about what it contains. Anyone reading a setter has to go looking to learn what `OnPropertyChanged(ig.Miasto)` actually passes. We want that shared holder to have a clear, descriptive Polish name that fits the rest of the model code, used the same way in every carrier model. Notification behaviour must stay exactly as it is today, because UI bindings depend on it.

In this PolKurier address class, every string property follows the same setter pattern. It compares the new value with the backing field using `string.Equals(..., StringComparison.Ordinal)` and returns early when they match. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `ig` named after the property, for example `ig.NazwaFirmy`, `ig.Osoba`, `ig.Ulica`, `ig.KodPunktu`. The DHL and Raben models do the same for their own fields, such as `Nazwisko`, `NazwaSkrocona`, `Adres` and `OsobaKontaktowa`.

The name `ig` is the whole problem. It is unclear what it abbreviates. A reader cannot tell from the call site whether it holds plain property-name strings or prebuilt event-argument objects, which is probably what it holds. Nothing is broken at runtime, but the name is opaque and repeated in dozens of setters across many carrier models, so it costs every reader a lookup. I am renaming the holder to `ArgumentyZmian` ("change arguments"). That name says what its members are for and sits naturally next to the Polish property names.

I considered dropping the holder and passing `nameof(...)` or relying on a caller-member-name overload. I am not doing that. A shared holder of ready-made arguments most likely exists so the same instances are reused instead of being built on every set. Changing that is a separate decision with its own risks. This work should only change the name, not the mechanism. It also keeps each call site a one-token change, and that is easy to review across every carrier model.

Behaviour has to stay the same. The comparison stays ordinal. As the comment in the `NazwaFirmy` setter says, a change of case still notifies. A change between null and an empty string also still notifies, because ordinal equality treats those as different. The early return on an equal value stays, so setting the same value raises nothing. Each setter must keep pointing at the member for its own property. A rename done by hand across this many files could easily pair `Email` with `Telefon`, or `KodPocztowy` with `KodKraju`. I will let the compiler's rename do the work, then check that each member name matches its property.

Beyond the PolKurier, DHL and Raben models, the declaration of the holder itself has to be renamed. So does every other model that still refers to `ig`. I will search the whole solution for remaining uses, including any `using` alias or partial class. The build should have no leftovers, and no old name kept around as a second entry point. If the holder is reachable outside the assembly, external callers need a look too.

A test should pin down the contract rather than the name. For each property on each carrier model, setting a new value raises `PropertyChanged` exactly once, with `PropertyName` equal to that property's name. Setting an ordinally equal value raises nothing. Changing only the letter case raises once. Switching between null and an empty string raises once. That test would catch any mismatched member introduced while renaming, and it keeps protecting the bindings if the holder ever changes again.